The equation class used for overload-time curves is called `fH`, a cryptic name that says nothing about what the type represents. Anyone reading the pickup-value, equation-value, display-name or active-equation code in this class has to go and look up what `fH` means. Please give the type a descriptive name and update every use of it, so the code reads plainly. Behaviour must stay exactly the same.

Several places in this class downcast `m_Equation` to `fH` and then work with the result. `SetPickupValue` and `GetPickupValue` check `IsValid` and then pick the highest-order term, square first, then linear, then constant. The equation-value setter passes `EquationValue` to `SetXKXCoefficient` before the base class computes the plotted points. `GetEquationDisplayName` returns the XKX coefficient's `DisplayName`, and `HasActiveEquation` checks for a non-null, valid equation. The only problem is the name itself: `fH` does not tell the reader that this is the overload-time equation.

I am renaming the type to `OverloadTimeEquation` and not adding an alias or a wrapper. A plain rename is the clearest choice, and keeping both names would leave the confusion in place. The local variables are still called `fh` in some methods. That is harmless, but I could rename them too for consistency. The doc comment on `PickupValue` names the type, so it needs updating as well, otherwise it will point to a name that no longer exists. The type's own declaration and any other files that refer to `fH` have to change at the same time, or the build breaks. I still need to search the whole project for them, including any reflection or serialization that uses the type name as a string, because the compiler would not catch those.

Nothing about the logic changes, so the existing tests for pickup get/set, the fallback to `PickupValue` when no valid equation exists, and `HasActiveEquation` should pass unchanged. They only need the type name updated wherever they construct the equation directly.